The F6 dev panel can run a real attack and queue dive demos against the serpent. It has no way to switch on automatic combat, so the automated fight loop cannot be checked from the panel. Add an F6 entry that enables automatic combat and logs the resulting state.

Today the J11 test opens the F6 panel, triggers Biss, and queues Dive-Komplettdemo. It then waits 1 tick, reopens F6, and waits 20 before the run ends. It asserts the real-attack log, the queue start/end logs and DIVE_SKILL_START for HeadBurst. None of this exercises automatic combat. I want a panel button labelled "Automatischer Kampf" that turns automatic combat on. That means the panel code and the combat auto-state toggle both need a look in the other files, and the toggle should emit a COMBAT_AUTO_STATE line carrying enabled, hatred and menuOpen values.

I extend this test instead of writing a new one because the serpent setup and panel flow are already in place. The order matters. The long 20-tick wait moves to right after the dive demo so the dive finishes before automatic combat starts, and only then do I reopen F6 and click the new button with a short wait. The new assertion pins down enabled=True hatred=False menuOpen=True. menuOpen is True because the panel is still open when the state is logged.